Two parts of the order flow are not pinned down. In the order list window, the service-type tabs along the top should work as one group. After choosing the second tab, tapping the first should show every service type again and switch the second tab off, but nothing checks this.

The order detail window has no coverage at all. Opened for an order, it should show the order's row and status and load that order's notes. It should record a typed note or a picked photo as a new note, ignore an empty send, close on return, and go to the product list from its main button.

The current order list test opens the window, taps the last item so the first order shows "已接单", and then goes straight to the search box with A00003. The tabs under Bg/Tabs are never touched. So nothing shows whether L1 and L2 behave as a group, or whether L1 really means "all types". I want a step that taps L2 and checks that G-11 drops out of the list, which waits for G-10. Then it taps L1 and waits for G-11 to come back. On that same screen L2 must read as [off], because if both tabs stay on, the toggles probably do not share a group. If the tabs are not wired as a group, the fix belongs in the window or prefab code. That still needs a look.

For the order detail window I open OrderDetailWnd with a JSON payload carrying OrderGuid G-3 and status "hp". Opening it directly, rather than navigating to it, keeps the test independent of how the list reaches it. The order row's l4 label should read "已支付", and the log should show QueryOrderNote/G-3, which proves the notes are fetched by the guid and not the OrderId.

The note input has edge cases. I first press BtnSend with nothing typed, then type "hello" and send again. The remark row without an image should show "备注：hello". The server state should hold exactly one note for G-3, so Assert.Single catches an empty send being stored. For the photo path I write a small note.png into the session's data folder. Then I press BtnSelectPhoto and hand the path back through OnPickUpPhoto on Main, since that is how a native picker would answer. An image remark row should then appear. BtnReturn must remove the window while the list below stays. A second open with status "en" checks that BtnMain leads to ProductListWnd.

The test runs as account s5 from the order list, the same place the other order tests start. It relies on the fake server knowing G-3 and recording notes. Other files also change along with this: the VR test no longer adds Mojing by hand, and Open3D no longer adds the scene. So the session harness probably does more of the setup itself now. These tests should not add objects by hand either.